The console leaks native handles: ServiceController, WMI and registry key objects are created and never released, across the diagnostics and utility code. The debug trace helper also ignores its enable flag and always traces. When the legacy driver is missing, the status line in the driver info text does not say so clearly. Handles should be released promptly, tracing should follow its setting, and a missing driver should be reported plainly.

DebugTrace sets bIsDebugTracingEnabled to true right before testing it, so the else branch can never run and every message goes to Trace whatever the setting is. I remove that assignment so the flag decides. The system-type lookup builds a ManagementClass and a ManagementObjectCollection, and each ManagementObject it loops over, and disposes none of them. spacedeskLegacyDriverInfoGet creates a ServiceController and leaves it open too. I use C# 8 using declarations for the class, the collection and the controller. Inside the foreach I add a using on mo, because although the loop only reads the first instance, per its comment, each object still needs disposing. A using declaration is better than wrapping whole bodies in blocks, since the existing try/catch and the early returns stay as they are. In the driver's not-found branch, the message is built from strServiceStatus, which is probably empty at that point. I replace it with a fixed "Status: not found!".

The same handle-disposal work covers the service, WMI and registry helpers in other files. Where OpenSubKey can return null, using still works. A test should check that trace output stops when the flag is off, and that a missing driver gives the not-found status text.